The Bearminator tests are split across two classes, BearminatorTests and BearminatorRobotTests, for no clear reason. Every test opens with the same two lines: start match 22 on "polar" with one human, then look up the round manager. I want all Bearminator boss tests in one class with that shared setup written once. It should be easier to add more boss tests, and the existing tests must still check the same things.

Both Bearminator tests now begin with the same two steps. They call Match.Start(22, "polar", humans: 1), then GameObject.Find("round_manager_boss_bearminator").GetComponent<round_manager_boss_bearminator>(). The sub-patrol/rocket test is in its own class, BearminatorRobotTests, though it starts the same match and uses the same manager as BearminatorTests. So the extra class adds nothing, and the copied setup means any change to the level number or manager name has to be made twice. I'm folding the second test into BearminatorTests and ending the separate class. I'm also adding a small static helper in the class that starts the match and returns the manager.

I'm keeping the helper out of a constructor on purpose. The first test calls Match.Countdown() right after getting the manager. The second one reads r.boss's bearm_object before its countdown. A plain helper keeps the timing of each test as it is. Each test still runs its Countdown itself, and the assertions don't change. The test should still show that five GotHit calls lead to robots and TNT from the cannons, and that a rocket reaching the sub removes one health, with Engine.errors empty in both cases.